The `show` command in the Player console only prints active objects, so inactive panels and buttons cannot be seen while debugging a screen. Users want `show -a [path]` to also list inactive objects, with the help text documenting it.

Today the `show` case joins every word after the command into a path and passes it to `StandIn.Show`, or passes null when no path is given. There is no way to ask for inactive objects. The help text lists `show [path]`. I want an optional leading `-a` flag. I only recognise it as the first argument, in `words[1]`. That keeps path handling simple, since paths may contain spaces and are rebuilt with `string.Join(" ", ...)`. If `-a` is present, I skip two words instead of one. If only `-a` is given, the path array is empty and I still pass null, so "show all" keeps working. A path whose first word is exactly "-a" would be misread, but that seems unlikely.

`StandIn.Show` has to accept a second boolean. Its signature and its traversal of inactive children still need a look and an update. Then I update the help line. A test should check that `show`, `show -a`, `show path` and `show -a path with spaces` each pass the right path and flag.